The test helpers for tapping, pressing keys and pinching reimplement the input the script interpreter already performs, so tests and scripts can drift apart. Tests should drive the game through exactly the same command path as a script, one line at a time. The scripted pinch should also allow pinching in further without the two fingers' starting positions crossing over.

The main loop in Program currently strips comments, trims, skips blanks and hands the words to Play, all inline. Nothing outside can play a single line, so Game.Tap, Game.Key and the test's private Pinch each copy the Host calls by hand. I will pull that per-line handling into a public Run(string line) and leave the exception filter in the loop. Scripts keep the error reporting, while tests calling Run see exceptions directly. The error message now echoes the raw line rather than the trimmed command, and a blank or comment-only line stays a no-op. Game's helpers then become one-line wrappers that format a command. One thing needs a look: Number parses with the invariant culture, but an interpolated float uses the current culture.

The pinch baseline is 200, so the starting distance is 200 + d and goes negative once d is below -200, which puts the fingers on the wrong sides. Raising it to 400 lets a single "pinch -390" replace three calls of -190. The tests should pin down the field-of-view values again: 50 after "pinch 100", a clamp at 100 after pinching in, and 10 after "pinch 1000". They should also check that the far renderer toggles.